The C1 reactor puzzle misbehaves in several ways. When the reactor spawns in a secondary or third layer, its gather objective item is still registered, and solved, against the main layer. With zero rounds, every client reports the item solved, not just the master. The overheat sequence's power sound maxes out almost at once instead of building over its run. The final explosion never damages enemies. The "no terminals in zone" error path can itself crash when the zone is missing. All of these should be fixed so that the objective, its audio and the explosion behave as designed.

The setup path writes the gather text fragment using ConnectedReactor.SpawnNode.LayerType, which is correct. Right after that, it registers m_objectiveItem with CustomObjectiveManager under a hard-coded LG_LayerType.MainLayer. The zero-rounds shortcut also calls OnLocalPlayerSolvedObjectiveItem with MainLayer. So a reactor placed in another layer puts its text on one layer and its collection item on a different one, and that layer's objective probably never completes. Both calls should use the reactor's own spawn layer, the same value the text fragment already uses. I prefer that to adding a separate layer field, because the spawn node is the single source of truth and nothing else needs to stay in sync with it.

The zero-rounds branch runs on every machine, so every peer reports the item solved. A solve report is a player action that the manager probably syncs. Only the master should report it, which means the condition gains a NET.IsMaster check. Clients should then learn of the solve through the normal sync path. I still need to confirm that CustomObjectiveManager really propagates the master's solve, rather than assuming it.

In OverheatEventSequence the doc comment says the RTPC is elapsed seconds times 100, and the code does exactly that. The power parameter therefore passes 100 after one second and keeps climbing to about 1500, so the build-up the sequence is meant to have is lost. The loop runs while elapsed time is under 15 seconds. Dividing by 15 before scaling makes the value rise from 0 towards 100 across the window, so 7.5 seconds gives 50. The comment has to change along with the code. The warm-up elsewhere resets the same parameter to 0, which fits a 0 to 100 range.

The explosion loop has a branch for agents whose Type is Enemy, but it casts them to PlayerAgent. For an enemy that cast should fail, so the null check skips it and no enemy takes damage. The fix is to cast to Enemies.EnemyAgent and call its Damage.ExplosionDamage with the same arguments. The player branch above it stays untouched.

The three terminal builders (code, management, upload) log zone.Alias and zone.LocalIndex when GetTerminalsInZone returns nothing. If the zone lookup failed and zone is null, then whenever that call tolerates null and returns an empty list, the error message itself throws, and the clean return null never happens. Null-conditional access keeps the log harmless. I still need to check whether GetTerminalsInZone really copes with a null zone, since otherwise the crash just moves one line up.

Other places change along with this. The round states and the wave spawner now subtract the offset when computing start times, so a late frame shortens the next state instead of lengthening it. Clients also mark a wave as running so they track its timing. The test builder needs an optional layer parameter so the reactor can sit in a non-main layer. Tests should pin down several things. A reactor in a secondary layer must register and solve its item under that layer. With no rounds, only the master reports the solve. The RTPC must stay within 0 to 100 during the overheat. Enemies within range must take explosion damage. Round timing must still reach Waves after the expected prep and warm-up even with coarse ticks.